In the menu scene, survival mode's region list over the map doesn't come up ready. The SectionSelectPanel hides the whole map panel in its start-up before the survival panel has run its own start-up. As a result, the region buttons may never get wired, and the survival mode flag may not be set when the map is first shown. The survival panel should be fully initialised before the map panel is put away.

Right now BuildSectionSelect creates the SectionSelectPanel first, adds SetionSelect to it, and only then builds the "BeingMode" panel as a child, with its BeingMode component and the BeingModeList. Start probably runs in creation order in this scene setup. In that case SetionSelect.Start runs first and puts the whole map panel away, including the BeingMode child, before BeingMode.Start has wired the region buttons and set BeingMode.BMode. That ordering is the cause. Creating the survival panel first fixes it.

I'll move the survival construction into its own BuildBeingMode(mgr) that makes the panel with no parent and returns it. BuildSectionSelect calls it before making ssP, then assigns ss.BeingMode and reparents bmP under p, so the hierarchy ends up as before. I could instead reorder the logic inside the Start methods, but that touches two components and their timing. Changing construction order keeps the fix inside the scene builder. I still need to check that Panel accepts a null parent, and whether reparenting after creation shifts local positions compared with building the panel directly under p. A test should pin down that BeingMode.Start runs before SetionSelect.Start, that BMode is set, and that the region buttons respond after the map is dismissed and shown again.